In the material bulk-entry grid, two lookups give wrong results. When an item is picked on the last row, the row's account type comes from the line above instead of from the item picked, so a new line can carry another item's account. The lot lookup also offers stock that has no lot number, although a blank lot is not a real lot the user can choose. Each new line should take its account type from its own item, and the lot list should offer only stock with an actual lot number.

Today, when an item is chosen in CITEM_CD on the last row, the skip list for that case holds the location columns, LOT_NB and ACCT_FG. The comment says the location columns and the lot are written from the literal values list rather than from the chosen item's row. When there is a row above, the values list is filled from that row: process, workplace, their flags and names, an empty lot, and the previous row's CL("ACCT_FG"). So ACCT_FG on a new bottom line is the account of the line above, not of the item just picked. ACCT_FG belongs to the item, not to the location, so it should not be carried down with the location. Also, the value is read from CL("ACCT_FG") but written to "ACCT_FG". I can't tell why the two names differ, and once ACCT_FG is no longer copied it stops mattering.

The fix is to take ACCT_FG out of the last-row skip list and out of the copied values and columns, so it comes from the item row like any other item column. I considered keeping the copy and only fixing the column-name mismatch, but that would still give the wrong account whenever two lines hold items of different types. The location columns and the cleared lot still carry over as before. On the last row with no row above, the skip list is the same as before except for ACCT_FG. That row should now also get the item's account, though I still need to check how the skip list is applied there.

The lot lookup builds its filter as ITEM_CD equal to the row's item AND (LOT_NB IS NOT NULL OR LOT_NB <> ''). Because of the OR, any non-null lot passes, including the empty string, so stock held without a lot shows up as a choice. The condition should be AND. A null lot fails the IS NOT NULL test, and an empty lot fails the <> '' test, so only stock with a real lot number stays in the list. The year, division, WH_CD and location conditions after it stay as they are.

For tests, I add a STOCK row for the same item and location with an empty lot. Then I assert that the lot help offers exactly L2612-001 and L2612-002, with nothing blank among them. After picking the items, I assert that ACCT_FG on the row is "0", the item's own account. It is worth covering a second item of a different account type on the next line. That shows the value is not inherited from the line above.

The bulk-entry test also runs through the case where the lot has less stock than requested. Refusing the prompt should leave the lot empty and the quantity at 90. Accepting it should set the lot and cut the quantity to 80. That test should keep passing with the narrower lot list.